The card-write option always behaves as NortaVexV1. A project that supports only NortaVexV2 still gets a V1 write, and a V2 write that is asked for turns back into V1 as soon as the selected mode is read from the form. A V2 write also does not list the PC/SC card readers the way the other card modes do. The write option should give NortaVexV2 when V2 is requested or when the project cannot do V1, and V1 otherwise. A V2 write should then list PC/SC readers like the other card modes, so V2-only projects can be written correctly.

Today the helper that turns the checked radio button into a `ProjectFile.Mode` returns `NortaVexV1` whenever `rbModeNortaVexWrite` is checked. When no mode is given, the fallback that picks the first enabled button also hard-codes `NortaVexV1` for the write button. So a V2 request is lost, and a project whose `SupportedModes` leaves out V1 is still handed a V1 write. The device-listing switch sends `NortaVexV1`, `NortaVexErase` and `NortaVexRead` to the card-mode branch, which lists PC/SC readers. It has no case for `NortaVexV2`, so a V2 mode would not get that branch.

One radio button covers both card formats, so I won't add a second button. The mode helper should decide between them. It returns `NortaVexV2` if `actionMode` is already V2, or if a project is loaded and its `SupportedModes` does not contain `NortaVexV1`. Otherwise it returns `NortaVexV1`. Checking for the absence of V1, rather than the presence of V2, keeps V1 as the default when a project supports both. When `projectFile` is null the helper falls back to V1 rather than failing. I put this rule in one place and call the helper from the no-mode fallback, instead of copying the condition there, so the two paths cannot drift apart.

One subtlety is the no-mode fallback. There the helper reads `actionMode` before it is assigned. It probably holds a non-V2 value at that point, so the result should rest on project support alone. I want to confirm what `actionMode` starts out as. In the device-listing switch, `NortaVexV2` simply joins the card cases so it lists PC/SC readers the same way. I also need to look at other places that act on `NortaVexV1`, because they probably need a matching V2 case.

Tests should cover these cases:
- A V2-only project with no mode given checks the write button and resolves to V2.
- A project supporting both formats with no mode given resolves to V1.
- An explicit V2 request survives a later read of the selected mode.
- With no project loaded, the result is V1.
- The V2 mode fills the device list with PC/SC readers.